When a Gone event is revived for a tapped day with an overnight shift (start hour later than end hour), its end time lands on the same day, before the start. The same happens in the other edit path. Also, choosing Early, Late, Full Day, Long Day or Twilight there leaves the day state unset. Overnight events should end on the next day, and each shift type should show its proper day label.

In the revive branch for a Gone event, I build StartDateTime and EndDateTime from date.Date plus the parsed hours and minutes. The existing comment says outright that, unlike the new-event branch, this path does not add a day when FromHour is greater than ToHour. So a shift like 22:00 to 06:00 gets an end before its start. The second edit path, the one that sets Gone to false, has the same problem. It also uses a switch on the shift type that only handles the custom case and Unavailable among the cases I can see. Early, Late, Full Day, Long Day and Twilight never get a DayState there.

I'll copy the new-event rule into both places: when fromHour > toHour, I move EndDateTime forward one day. I'm keeping the comparison on hours only, because that's what the comment describes for the new-event branch. That means equal hours with a later end minute stay on the same day. I'll also rewrite the revive comment so it says the two branches now match. In the switch, Early maps to "AM -", Late to "PM -", Full Day and Long Day to "ALL -", and Twilight to "TWILIGHT -". These strings should probably be checked against the values set elsewhere. Tests should cover an overnight revive and an overnight edit ending the next day, a same-day range left unchanged, and each shift type getting its DayState.